Keyword searches currently tag sale and clearance departments with one shared search type, so the two cannot be told apart downstream. Sale-event and ordinary keyword searches use similarly vague labels. Each search origin needs its own distinct type, so anything keyed on search type, such as analytics or result handling, can tell clearance, sale, sale-event and general keyword searches apart.

Today, when the department is a sale/clearance department, the keyword handler builds a search URL by stripping "/navigation" from `Department.ApiUrl` and appending `/search?Keyword=`. It then publishes a `CategorySelectedMessage` tagged `SearchType.SaleClearanceSearch` whether the department is sale or clearance. Sale-event departments publish `PerformKeywordSearchMessage` with `SalePageSearch`, and everything else uses `KeywordSearch`. The single combined value is the real gap: consumers cannot distinguish a clearance keyword search from a sale one. I'll branch on `Department.IsClearanceDepartment()` to choose `ClearanceKeyword` or `SaleKeyword`. I'll also rename the other two to `SaleEventKeyword` and `Keyword` so all four read as a consistent family.

The enum has to change, and every reader of the old names will probably need updating. The URL construction should stay as it is. I still need to check what `IsClearanceDepartment` keys on, because the sale/clearance check elsewhere now takes a list of sale URL identifiers instead of the client session. The two checks must agree, or a department could land in this branch and still be misclassified. Tests should pin down which type is published for a clearance department, a sale department, a sale-event department and a plain department.